The main StateCU window relies on creating map objects by instantiating the MapObjects LT interop classes directly. Wherever that direct construction is not usable, the map layers, the identify placeholder layer and the red selection symbol cannot be made, so the map fails. Startup also rejects any executable path that has no drive letter, so the program will not initialise on systems whose paths begin with "/". There, the CDSS folders should be looked for under the user's home folder. The calls that load the scenario (.rcu) data also need to keep working.

Today initfm builds its five reusable map layers as fields with New MapLayerClass. Map1_MouseDown creates a placeholder lyr the same way for when no branch picks a layer, and Map1_AfterLayerDraw makes its glyph with New SymbolClass. All of these depend on the interop coclass wrappers being constructible from managed code. If the interop assembly's types are embedded, or the Class wrappers are otherwise not available, those New expressions stop working. That would explain why this form could not build or run there.

The direct fix is to ask COM for the objects by ProgID: CreateObject("MapObjectsLT.MapLayer") and CreateObject("MapObjectsLT.Symbol"), keeping the declared types MapLayer and Symbol. The rest of the code then still talks to the interfaces it already uses. That matters for the AfterLayerDraw code that sets sym.Color to the OLE red of 255, and for the layers that mapload fills. I could switch every declaration to Object and bind late throughout. That would throw away the typed interface calls everywhere else for no gain. CreateObject returns Object, so assigning it to a typed variable needs the implicit narrowing that Option Strict Off allows. I still need to confirm this file's option settings. I also need to confirm that the ProgIDs are registered wherever the program runs, because a missing registration shows up at form construction, not at compile time.

The scenario-data calls are a separate thread. mnuInputFileList_Click and the new-scenario path currently store the results of LoadRCUDataIntoSourceDataSet, CheckRCUDataInSourceDataSet and LoadEmptyRCUDataIntoSourceDataSet in bStatus. As far as I can tell from the code that follows, nothing reads it. Other forms, such as the new frmScenSave, call LoadRCUDataIntoSourceDataSet as a plain statement. So I will call these as statements here too. That works whether they remain functions or become Subs, which they probably will, and that needs a look in the module that defines them. The Dim bStatus in mnuInputFileList_Click is left behind, unused.

For startup, the check takes the second character of Application.ExecutablePath and accepts only ":". I will also accept a path whose first character is "/". In that case installation_drive_letter becomes the user profile folder from Environment.GetFolderPath(SpecialFolder.UserProfile) instead of the first two characters. Keeping the same variable means WizardDefaultScenarioFolder, CDSSDataFolder, CDSSBINFolder and the rest are still built by concatenation, so I touch nothing downstream. One edge case stands out: on such a system those suffixes still use backslashes, so I need to check how the file I/O treats mixed separators. UNC paths starting with "\\" still match neither test and fall to the existing else branch, which is intended, since they are not local installs.

Nothing else in initfm needs to change for these points. mapdisplay and the layer-ordering logic depend only on layers existing on Map1, not on how they were created.

A test should pin down several things. On a drive-letter path, installation_drive_letter is still the two-character prefix, for example "C:". On a "/"-rooted path it equals the user profile folder. A UNC path is still rejected. The five layer fields and the placeholder construct without error and accept the properties mapload and MouseDown set. The symbol drawn after layer draw is red. Opening the input file list and starting a new scenario still load the .rcu data into the source dataset as before.